The expression nodes refer to their core semantic types (the evaluation context passed to Translate and TranslateDirect, the action shape, and the type reference) through a namespace with a single-letter name that says nothing about what it holds. Those three types are moving into a namespace named for their role. Every reference to them in the expression nodes must follow, so the project builds again and readers can see where these types belong. Behaviour must not change: type inference, translation and the compilation error messages should all stay exactly as they are.

The reference-reading node has several methods that touch these types. Translate and TranslateDirect take an EvalContext and assert that they are in a transact space. CheckShape and RequireShape inspect an ActionShape. ResultKind and RequireKind build a TypeRef. All of them name the types by full path through global::a, as in global::a.ActionShape.IsReference or global::a.TypeRef. That prefix tells a reader nothing. Once EvalContext, ActionShape and TypeRef live in ExpressionSemantics, the old paths stop resolving and the file will not compile.

The file qualifies these types with global::, and the other expression nodes do the same. So I will rewrite each qualified reference to global::ExpressionSemantics rather than add a using alias at the top. An alias would be the only one of its kind among these files. It would also mix two ways of naming the same type and leave the next reader unsure which one is meant.

A blanket find-and-replace of "global::a." is not safe, because not everything in that namespace moves. ArrayBoundExpression still takes a global::a.ArrayBoundKind in its constructor, and that has to stay as it is. In this file only the three moving types appear under the old prefix. The references to global::C (Operand, TypedReference, ComputationNothing), global::Initialization.ReferenceInit and global::d.CompilationError belong to other namespaces and remain unchanged. I will go through member by member and not rely on text substitution. Some of the many static calls, IsInteger through IsFloatTimingStats and the matching shape constants, come in very similar pairs, so one slip would be easy.

Nothing about the logic should change. CheckShape still casts to TypedReference after IsReference passes. It still tests integer shapes before float shapes, so an element that passes both maps to the integer form. It still falls back to ComputationNothing for any other element or for a non-reference. RequireShape keeps the same checks in the same order, and it still throws the CompilationError whose message lists the six accepted Ref types. I need to keep that message word for word. ResultKind and RequireKind still wrap the result of CheckShape and RequireShape in a TypeRef. The transact-space assertions in Translate and TranslateDirect keep their exact text.

This is one of a set of edits across the expression nodes. The array-bound node, the block-chain requirement node, the reference-changed node and the block requirement node each need the same rewrite. Other files that mention these types probably need it too. I will check the whole project for leftover global::a references to EvalContext, ActionShape or TypeRef. I will also confirm that those types are really declared in ExpressionSemantics, not just referred to there. Overrides such as Translate and ResultKind have to keep the exact signatures of the base Operand members, or they will stop overriding.

The main check is a clean build with no old-path references to the moved types. After that, the existing tests for type inference and translation should pass unchanged. For this node, a test should establish three things. First, that Ref<int> infers an integer result, and the same holds for the float and stats variants. Second, that a non-reference or an unsupported element gives ComputationNothing in the lenient path. Third, that the strict path throws the same CompilationError message as before.